Disposing this plugin type's settings view only releases the visibility checkbox. The settings button, the profile chart item controllers, the selector dropdown and the optional view dropdown and checkbox stay subscribed and alive. Closing or rebuilding the panel should release every control and detach its handlers.

Right now Dispose detaches CheckboxView_ValueChanged and disposes _checkboxView, and nothing else. Its comment even says only the visibility checkbox is handled. So _ddlView keeps SelectorValueChanged, _vaViewDdlView keeps VAViewDdlViewOnValueChanged, cbxView keeps cbx_VAWith_Checked, and the LeftProfileChartItemViewController instances in _valueProfileChartItemViewControllers are never disposed. Any of these can fire into a controller that is already torn down, and they hold on to native controls. The same gap exists in the sibling plugin types, which need the same fix.

My approach is to detach each handler first and then dispose the control. The settings button is wired with an anonymous lambda, so I can't unsubscribe it. Disposing _settingsButton has to be what unbinds it, and the comment should say that. _vaViewDdlView and cbxView are probably created only in some modes, so they need null checks. _ddlView and the chart item list are probably always created. A test should call Dispose and then confirm that raising ValueChanged on each dropdown or checkbox does not reach the controller, and that each child chart controller was disposed.